The three-channel image class still refers to the native image header and its conversion helper by opaque names, while the rest of the imaging code is moving to the descriptive shared types for the native header, luminance pixels and integer points. Until this class follows, its resize and rotate paths and its width and height accessors speak a different vocabulary from their callers and from the native bindings, and the build cannot settle on one type. It should use the same header type and conversion as everything else, with behaviour unchanged.

Right now this class, which keeps its pixels as s3F<byte>[,] and reports a fixed three channels, wraps its pixel buffers with Wrap, which calls Q1B.Ai1 and returns an A1F. The resize path hands two such views to BFg.Lsv with xFt.Default. The rotate path routes through RotateInto, which forwards to BFg.Ssy. Width and Rd4 call Y6L.Width and Y6L.KTb on tdS() with the element type inferred, and the paste routine measures its H3X<byte> source the same way.

The native declarations in CvNative, the load and save helpers, and the four-channel image class are all switching to IplImage built through IplImageExtensions.ToIplImage. Since BFg.Lsv and BFg.Ssy sit on top of those same native calls, this class has to pass the same header type or it stops matching them. The simplest fix is to change the return type of Wrap and the parameter types of RotateInto, and to retype the local views in the resize and rotate methods. Keeping Wrap and RotateInto as the single choke points means that only Wrap changes what it calls into. I am not wrapping the old name in an alias, because the other files retype outright.

I also want to spell out the element type on the Y6L.Width and Y6L.KTb calls: s3F<byte> for this class's own pixels and H3X<byte> for the paste source. I think the reshuffled generic signatures may not infer cleanly anymore, and naming the type removes any doubt about which overload binds. The other files pull these types in with a using for Galtevio. Whether this file needs that same import still needs a look at its header. The try/finally disposal of the J19 wrappers stays as it is, and so does the null-initialised target, so ownership does not move.

A test should resize and rotate a small three-channel image and compare the results with the current output. It should check that Width and Rd4 still report columns and rows correctly on a non-square image. It should also paste a four-channel source at negative and positive offsets and check that the measured source size still clips the copy correctly.